The build dialog still opens its warnings through an older message-dialog helper. Other screens (battle panels, the backpack cells, the new production dialog) are moving to one shared dialog, so warnings look and behave differently depending on where they appear. The build dialog should show its not-enough-population, not-enough-carrots and not-enough-resources messages through that same shared dialog. Its scroll view callbacks must also match what the scroll view now expects. A tap on a cell must resolve the cell index reliably whatever numeric type the scroll view passes.

Right now BuildingBuildDlg raises its warnings with JCMsgDlg.Show and JCMsgDlg.ShowNotEnoughCarrots. That covers the order path (population, cash, resources) and the expansion path (cash and resources). Elsewhere, MessageBox and UICommonLibSimple are being replaced by CommonDlg with the same arguments: title, body, icon, ButtonType, target and callback name. So the build dialog is one of the last places on a different helper. The call shapes already line up, so I can swap the class name and keep every argument: the "hideCover" callback, the null or this target, and the analytics keys passed to ShowNotEnoughCarrots such as "tp0002", "Order_"+typeID+"_fail_cash" and "Expand_not_enough_cash". I'll leave the localization keys and the AnalyticsReporter calls alone.

Second, the scroll view wiring. setCurrentScrollView assigns the method groups onClickExpandButton, onCellClicked and onCellChanged straight to OnClickEvent and OnCellChangedEvent. The new ProducingDlg assigns these same events through new BooCallable(...). So the scroll view's event fields probably now take that wrapper type rather than a plain delegate, and a bare method group would no longer compile. onCellClicked and onCellChanged can be wrapped directly. onClickExpandButton takes no parameter, so I wrap it in a lambda cast to Action<object> that ignores the index. That avoids giving the expand handler a dummy parameter that its other callers don't need, and keeps it callable as before.

Third, the index inside onCellClicked. The handler receives index as an object and does (int)index before calling GetCellByIndex. That is an unboxing cast, and it throws if the boxed value is any numeric type other than int. Once the callback goes through a generic wrapper I can't be sure the boxed type stays int, so I'll use Convert.ToInt32(index), which accepts any convertible numeric type. ProducingDlg's cell helper already does the same, so the two dialogs stay consistent.

I considered keeping JCMsgDlg as a thin forwarder so this file wouldn't need touching. But the other call sites are being changed directly, so a lingering alias would only hide which helper is authoritative. I'd rather each caller name the shared dialog. Whether JCMsgDlg can then be deleted depends on remaining references across the project, which I still need to search for.

Edge cases. The expansion resources warning passes this as the target and the order population and resources warnings pass null. I'll keep that difference as it is, since the shared dialog probably invokes "hideCover" on the target only when one is given. The onCellChanged handler keeps whatever parameter type it has now. If the wrapper's constructor overloads don't accept that signature, compilation will show it and I'll adjust. The onBuyCash handler stays the callback for the carrots dialog, and it has to keep taking the button result the shared dialog passes.

For testing, I want to check a few things. Tapping a building cell with too little population, cash or resources should each bring up the shared dialog with the right title and text. Dismissing it should hide the cover. Tapping an expansion cell should reach onClickExpandButton. Changing cells should still update the bottom bar. A boxed non-int index, such as a long, should still resolve the correct cell rather than throwing.